The file-handling code in the service plugin names its dialog variables with terse abbreviations. NewFile and OpenFile each call theirs `sfd`, and elsewhere in the plugin there are names like `dlg` and `ie`. These names make the code harder to read and don't match the descriptive naming used across the rest of the codebase. I'd like the parameterless NewFile and OpenFile methods to use clear, spelled-out names for their file dialogs, with no change in behavior: same prompts, same titles and filters, same routing of chosen paths.

Both parameterless methods open a SaveFileDialog in a using block and bind it to `sfd`. NewFile sets Title and Filter. If the dialog returns OK, it deletes any existing file at the chosen path, which is safe because File.Delete does not throw when the file is missing, and then calls the overload NewFile(string). OpenFile deliberately uses a save dialog too, with CreatePrompt on and OverwritePrompt off. It then sends an existing path to OpenFile(string) and a non-existent one to NewFile(string). The only thing wrong is the name: `sfd` abbreviates the type rather than saying what the object is for. The same cleanup is happening across the plugin, where `dlg` becomes `dialog`, `ie` becomes `internetExplorer`, and a password loop bound called `maximum` becomes `targetLength`.

I'll rename to `fileDialog` rather than something like `saveFileDialog`. In OpenFile the object is used to open a file, so naming it after its type would mislead readers, and a role-based name fits both methods. I'm keeping it a pure rename. I'm not switching OpenFile to an OpenFileDialog, because the comment explains why the save dialog is wanted: it lets the user type a name that doesn't exist yet, which is then routed to NewFile. I'm also leaving the delete-then-create order alone.

Each variable is local to its using block, so nothing outside the method refers to it. I still need to catch every occurrence, including the ShowDialog(this) calls and the FileName reads, so nothing is left pointing at the old name. A build will catch any I miss. Tests should confirm behavior is unchanged: cancelling does nothing, OK in NewFile removes an old file before creating, and OpenFile sends existing paths to open and missing ones to create.